On the Pedidos form, clicking the new-row line of the orders or pizzas grid while the customer or order above is still being edited creates a row that does not pick up that parent's key. Clicking the new row should first settle the parent rows, so the new child is tied to the right customer or order.

The shared DataGridView_MouseDown handler handles the Customers, Orders and Pizzas grids. When the click hits the grid's NewRowIndex and the grid has a DataSource, it casts that source to a BindingSource and calls AddNew. If a customer or order row is still in edit on its own BindingSource, it is probably uncommitted. The child binding source, which is likely tied to the parent through a relation, then adds a row without a valid parent key, or with a stale one.

My plan is to call EndEdit on CustomersBindingSource and OrdersBindingSource before AddNew, in that order, so the customer is committed before the order. I am doing this for every grid, not only the child grids. That keeps the handler short, and EndEdit should do nothing harmful when no edit is pending. Adding a customer would then also commit a pending order, which seems acceptable. One risk is that EndEdit throws if a parent row breaks a constraint. That path still needs a look.

A test should start a customer, click the order grid's new row, and check that the order's customer key matches. It should do the same for an order and a pizza.